In the shader transition, ElementB's scale, rotation and translation animations ignore the transition's configured duration. They run at the default DoubleAnimation length, so they fall out of step with the rest of the transition. Each of these animations should take exactly as long as the requested transition duration, so the whole effect stays in sync.

Right now the DoubleAnimation objects that drive ElementB back to its resting state only set To. That covers ScaleX and ScaleY to 1, rotation to 0, and TranslateX and TranslateY to ElementB.Location. Because Duration is left unset, each one uses the framework's default length rather than the `duration` value this code already has in scope. Whatever else depends on `duration` will probably finish at a different moment than these transform animations, so the element visibly snaps or lags.

The fix is to give each of the five animations Duration = TimeSpan.FromMilliseconds(duration). The existing value is treated as milliseconds, which I should confirm matches how it is used elsewhere in this method. I could set the duration once on the parent Storyboard instead. That would only clip the children, though, not stretch them, so setting it on each animation is the reliable choice. One edge case is a duration of zero, where every animation should jump straight to its end value. A test should check that each transform animation's Duration equals the configured milliseconds.